The UI tests for toggle switches each repeat the same steps to flip a switch: set it, wait for the command to finish, then reload its state. One test class keeps a private copy of these steps and two others inline them. All of these tests should simulate a user flipping a switch in one consistent way.

Right now PerformanceTests has a private static Flip(CommandItemViewModel, bool) that sets IsChecked, waits through Ui.WaitUntil until IsRunning is false, and then calls LoadStateAsync. SystemOrganizeTests and CleanupTests do the same three steps inline for both the on and the off flip. If any of them drifts, for example by skipping the LoadStateAsync reread, that test would assert on the value it just set rather than the state read back from the system. The one helper that exists is private, so the other classes cannot reuse it.

I'll move Flip into the shared Ui static class, which already has WaitUntil and similar helpers, and document it as flipping a switch the way a user does. Its body stays the same. After that I delete the private copy and change all three test classes to call Ui.Flip. The assertions do not change, so each test still checks that IsChecked matches the state read back, and still checks the registry values or task file after turning the switch on and again after turning it off.